The split pane breaks in cultures that use a comma as the decimal separator. A fractional split position ends up as an invalid CSS length, so the pane sizes go wrong. Also, when the pane is marked collapsible, dragging past a pane's minimum should fully collapse that pane rather than stopping at the minimum.

The pane style is built with an ordinary interpolated string, `{dimension}: calc({position}% - 4px)`. That formats the double with the current culture, so a position like 33.5 comes out as "33,5" under a comma-decimal culture and the browser drops the declaration. Wrapping it in FormattableString.Invariant fixes this without touching the rest of the expression. The same issue probably exists wherever numbers are put into style strings. The progress bar, resizable, inline toolbar and context menu are being moved to invariant formatting as well. Other components should still be checked.

UpdatePosition currently clamps to [MinFirstPane, 100 - MinSecondPane]. For Collapsible, I check the raw position before clamping. Below MinFirstPane it snaps to 0, above 100 - MinSecondPane it snaps to 100, and otherwise the existing clamp applies. The comparisons are strict, so a position exactly at a minimum is kept as-is. At 0 or 100, one pane's style becomes calc(0% - 4px), which is negative. I need to check how the browser handles that, and whether the collapsed pane should hide. Tests should cover a position of 3 becoming 0 and 95 becoming 100 when collapsible, 10 and 90 when not, and a fractional position formatted with a dot under a comma culture.